A DiffS object has no defined empty state. Its diff, ratio and combined-text subjects seem not to start from anything, and nothing can blank them again. Old text can stay on screen after a reset. DiffS should start with empty texts and be resettable to that state.

DiffS holds three subjects, _diffSSub, _ratioSSub and _diffRatioSSub. Each price update overwrites all three together, so subscribers always see a matching set. The class declares these fields, but I find no constructor that creates them. Unless something else assigns them, they are probably null until first use, and subscribers have nothing sensible to receive before the first price arrives. There is also no way to return to the "no price yet" state when the context changes, such as a new symbol. The last diff and ratio would then linger.

I'll add a constructor that builds each subject with ModelCommonUtil.AttrStr.Empty as its initial value. I'll also add an internal clear() that sets all three back to AttrStr.Empty. Reusing the same empty value keeps "cleared" and "never updated" identical. Clearing all three together keeps the rule that they stay consistent. Callers that should reset on a context change still need a look. A test should check that a fresh DiffS reports Empty on all three subjects, and that clear() after an update returns all three to Empty.